Every time a flying dish changes its picture, a fresh sprite is built from the food texture. The sprite it replaces is never freed. Over a long session these orphaned sprites pile up in memory. Each dish, and the balloon, should free the picture it built for the previous dish once the new one is showing.

Right now cambiaimag picks a case by id and assigns GetComponent<SpriteRenderer>().sprite from Sprite.Create. That call builds a new Sprite object every time, using the texture loaded from Resources and the current sprite's rect. Nothing holds on to the old Sprite or destroys it, so each swap leaks one. The same switch pattern exists in Movimento1 through Movimento5 and in baloon, so all six need the same fix.

I can't just destroy whatever sprite was on the renderer before. The first one is probably the sprite assigned in the scene or prefab, and destroying an asset like that is a mistake. So I record, in a field, the sprite this script created last time. At the start of the call I capture the current sprite. After the switch, if the renderer's sprite has changed, I destroy the old one only when it is the recorded one, and then record the new one. When no case matches, for example through the default branch, the sprite stays the same and nothing is destroyed. The rect for the new sprite is read before the old one is destroyed, so the ordering is fine. A test should swap dishes many times and check that the count of live Sprite objects stays flat, and that the original scene sprite survives.